The tree tests and the module they exercise still call several routines by short, meaningless names such as ojo, ojp and ojr. A reader cannot tell which call fetches the end of the wide-string map, which compares two const iterators, or which tears down the tree's value storage. That makes the tests hard to review and failures hard to diagnose. These routines should carry descriptive names that say what they do. Every caller should be updated to match, and behaviour and test expectations should stay exactly as they are.

Right now the wide-string map tree tests lean on three routines with opaque names. ojo takes a tree and a fresh iterator and yields the end position: GrWalk uses it as the loop bound, and the empty-tree checks compare against it. ojp compares two const iterators. It returns true when begin equals end on an empty tree, and it throws ArgumentException when handed iterators from two different trees. ojr is called on the tree cast to its val type, and afterward the test still expects the walk to read "358853" and the count to be 3. Nothing in these bodies is wrong. The problem is only that the names tell a reviewer nothing.

The same naming pass is happening across the module. The category reference initializers, the turn-fraction setters, and the shared-pointer assign/destroy pairs all get names describing their role. That pass renames the routines themselves and their callers. The other option would be to add descriptive wrappers over the old names, or to explain them in comments at each call site. Wrappers would leave two names for one function, and comments drift. So I rename the definitions and update every reference. For these three I want names that say what they act on and what they do: the map's end iterator, equality of the map's const iterators, and destruction of the tree's val part.

The edge cases all sit in the tests. The iterator comparison must keep throwing ArgumentException for iterators from different trees. The end-of-empty-tree comparison must hold both right after okh and after oks clears the tree. The call after which the walk and count are still checked must keep its current effect, so the expected "358853" and 3 stay as they are. I also leave okf, okz, ola, oym, oka, oxk and the other short names alone for now. They belong to a later pass, and renaming them here would widen the change for no reason.

Everything else that calls ojo, ojp or ojr still needs a look and has to switch to the new names, or the build breaks. No assertion values should change. The tests that have to keep passing untouched are these: the populated-tree walk, the begin-equals-end checks before and after clearing, the probe lookups, the size pair, and the throwing cases for the end iterator and for cross-tree comparison. Together they show that the rename left behaviour alone.